Eating should act on the food in the cell the character faces. Today the eat action's interaction point seems to sit at the feet rather than in front, so with food on both sides there is no telling which one gets eaten. Turning toward one onigiri and eating should consume that one, and the saved area should keep only the other.

The action tuning in Character__State__Standard__Action leaves many positions as bare Vector2 fields. For _Eat, both effect and interact are built with a default position, so they probably resolve to zero: the feet, not facing-relative. Unless a scene overrides them, eating and other hand actions look in the wrong place. I'm giving the tuning real defaults in code, using pixels from the feet with x toward the facing. For eat, the interact point becomes (16, 8), the cell in front, and the effect point (6, 18), the mouth. Putting the defaults on the class rather than in scene data means every spawn of the player and the guests gets them. I'm also filling in the sibling actions and the instrument positions.

The test needs an onigiri on each side of the player, so that a wrong or unsided interaction shows up. The player turns right and taps Action. The test asserts the eat animation sprite appears and that the area save keeps only "148,60,1,1", trimmed of any BOM.